The fake server process that the tests launch keeps running if the test run ends without its normal cleanup, for example when the runner crashes or is killed. Leftover servers pile up and can hold files or ports. The server should shut itself down once the test process that started it is gone.

Right now the fixture finds a free port and starts the server executable, through "mono" when Mono.Runtime is present. Its arguments are the optional quoted exe path, the port and the quoted data string. It then waits until the server writes its first line of output. Nothing tells the server who its owner is, so it only stops if the fixture kills it. Teardown that calls Kill or Dispose does not run when the runner dies abruptly. Windows job objects would tie the two lifetimes together, but they do not fit the mono path. So I pass Process.GetCurrentProcess().Id as an extra trailing argument, and the server can wait on that process and exit when it exits.

Under mono the exe path is consumed by mono itself, so the port and data keep the same argument positions for the server either way, and the id comes right after them. The server still needs code to parse that argument and watch the parent. It must also cope with the parent having already exited. Other tests that read state from the server object, such as the cache path, probably need a look too. A test should check that the server process exits soon after its parent goes away.